The rebar spec type is used under two names: one part of the code calls it RebarSpec and the rest uses the name from the Grand library. Fields, parameters and locals that carry a bar's grade and diameter should all use one type under one name, so specs pass between modules without a mismatch and without translating between types. Behaviour must not change.

In this file, the primary and secondary bar types, the local `jb` in the bar-laying loop, and the `b` parameter of `EvaluateFormula` are all typed `RebarSpec`. `EvaluateFormula` compares `b` against a spec cast from the string "中间墙板" to give depth 0, and otherwise passes `b.ToString()` into `GetLae_Lie`. Callers across UtilityBeam, BeamGrips, BeamRebar.Ui, Layout and others pass the same values through `GetStartSpec`, `GetEndSpec`, `CalcJieTou`, layer finders and filters. I want one type name everywhere, so I am retyping every use to `JB_ZJ` rather than adding a conversion or alias between the two. A conversion at the boundaries would leave two names for the same idea, and that is what causes the friction.

Several members of the type are relied on and still need a look. `EvaluateFormula` needs the explicit cast from string and the equality operator, and it calls `ToString()`. Other code calls `ZJ.ToInt32()`, uses `default(...)`, and compares `Anchor == Key` in `KeyFilter`. Every signature that overrides `CalcJieTou` has to change together with the base. A test should confirm that the special "中间墙板" spec still gives 0 from `EvaluateFormula`, and that the lap length still works out to 35 × ZJ (875 for ZJ 25).